DebugRender can only draw throwaway lines and has no per-vertex position or colour buffers. It cannot describe a line whose ends differ in colour or pixel width, and it cannot keep a line on screen for a set time. These gaps make it hard to visualise vehicle and track data while debugging, so the renderer needs to support both.

Today DebugRender has a MaxLineCount cap and a running m_lineCount index. Its only buffer is an index array, m_index. It keeps no position or colour data of its own, and it has no way to describe a line with a start and end colour, start and end widths in pixels, or a lifetime. I want a public value type that callers fill in: world start and end points, colours, pixel widths, and a duration. Inside the class I also want a private reference type for lines that outlive one frame. That type stores start and end times so each line can be expired later, and a list holds those lines between frames.

I am adding m_pos and m_color arrays beside m_index. This matches what DebugDots gets alongside this work, so both debug drawers fill their meshes the same way. Allocating these arrays, drawing the persistent lines each frame and removing expired ones happen elsewhere in the class. They still need a look so that m_lineCount never goes past MaxLineCount. Tests should check that a line with zero duration shows for one frame, and that a line with a positive duration goes away once its end time has passed.